Property 69 (MP_PROP_75) has a broken second location. Its first coordinate is in the Paleto Bay area, but its second coordinate points to a spot far away near the city, around (-774, 303, 84). Every other entry has two points only a few metres apart. Anything that uses that second point for this property, such as an entrance, marker or teleport, ends up in the wrong part of the map. The property needs a second point that sits at the property itself.

In the PropertyDef table each entry takes an ID and label keys, some numeric fields including the price, an empty string, then a pair of Vector3 positions, then a DYN_MP name. In every neighbouring entry the two positions are close together. Property 67 uses (1336.9, -1578.7, 53.4) and (1338.2, -1580.7, 53.1), and property 68 uses (-104.98, 6529.16, 29.17) and (-108.25, 6531.63, 28.81). Property 69's first position, (-302.6793, 6327.531, 31.8915), fits the Paleto Bay cluster next to 68 and 70. Its second position, (-774.1072, 303.6408, 84.7069), is thousands of units away. That is almost certainly a copy-paste error taken from some other location.

I don't have the true second point for this building, and I won't invent a nearby offset. So I'll set the second vector to the first, (-302.6793f, 6327.531f, 31.8915f). That keeps the point at the property, which is what matters for the behaviour people see, and any offset I made up could put it inside a wall or below the ground. If a verified coordinate turns up later, it can replace this one. The other fields stay as they are: the ID, labels, price 165000 and "DYN_MP_75".

Having both points the same could matter to any code that works out a heading or direction between them, or checks the distance between them. That code still needs a look to confirm a zero distance is handled. A useful test is a sanity check over the whole table that both positions of every entry lie within a small radius of each other. It would have caught this error and would catch similar ones in other entries.